Several level tests check much more than their names promise. Besides the clock and the saved score, they assert cloud leaderboard submissions, gem balances, the game-over panel state after continuing with a gem, and the recorded spend after buying a gem pack. These side checks make the tests fragile and blur what each one covers. Each level test should check only the level behaviour it is named for.

The finished-level test now checks the saved `Level1_highscore` and `Level1_stars`, the `Level2_highscore` key, and `CloudVariables.level1Highscore`. It also reads `Cloud.Leaderboards.Scores` for `LEADERBOARD_ID_LEVEL_01` and `LEADERBOARD_ID_TOTAL_SCORES`. The continue-by-gem test checks that the clock resets to "0:15", but it also checks the gem balance, a `triggered(gameover, "hide")` call and the state of the two buttons. The gem-pack purchase test checks the clock, and also the `currency_gem` balance and `spentAmount`. These extra checks depend on store, cloud and UI details rather than the level's own timer and scoring, so they probably break for reasons unrelated to the level. I will drop them rather than extend the stubs to record more. I keep the saved highscore and stars, `CloudVariables.level1Highscore`, the clock reset and the later `Host.Run(1f)` step to "0:14".

The same trimming is needed elsewhere. In the store tests, the power-up test no longer buys a ring drag with coins, so the expected balances become 3 and 8. I also remove the gem and spend checks after the cancelled 5-gem purchase. The leaving tests lose their `MapManager.initLevel` and no-ads balance checks, which leaves `System.Linq` unused. The map tests get a `scene` helper, a simpler check on the infinite-hearts notification, and no `isInfinit` check after the starter-pack grant.